The local-logs export view model no longer matches the services and enums it depends on: the exporting-state event, the file dialog service and the logging period enum have all changed shape, so this code falls out of step. The export command should still ask where to save a zip archive, and the button should keep following the export state.

Right now the constructor subscribes to `_localLogsService.ExportingStateChanged` with a one-argument lambda. It reads `e.IsExporting` and pushes it through `dispatcherService.EnqueueOnUiThread`. The event now carries a sender and an argument, so the handler has to take `(_, e)`. The dispatcher hop stays as it is, because the service can still raise the event off the UI thread.

The export command currently calls `ShowSelectFileDialog` with `exportLogsFilePickerOptions`. Choosing a destination for a new archive is really a save operation, so I'll call `ShowSaveDialog` with a "zip" extension filter, `null` for the middle argument and the same `windowTag`. I still need to check what that middle parameter means (probably a suggested name or folder) and whether `exportLogsFilePickerOptions` becomes dead and should go. Whatever result handling follows the call must also still fit the save dialog's return type.

In the period mapping, `LogsExportingPeriod.All` is now `AllTimes`. It should keep mapping to `TimeSpan.MaxValue`, and the out-of-range throw should stay for unknown values.

Tests should cover three things. Raising the event with a sender updates `IsExporting` through the dispatcher. `AllTimes` yields `TimeSpan.MaxValue`. The save dialog is requested with the zip filter and the caller's window tag.